The shop and game scripts carry a lot of redundant noise. There are fully qualified type names where a short name would do, and `ToString()` calls on values that are already strings. In the objects shop, the button label and price lookups repeat `UnityEngine.UI.Text` over and over, which makes the code hard to scan. I want these places to read cleanly, with no change in behaviour.

In ObjectsShopController, the code that refreshes the multiplier, invisible and shield buttons fetches six labels. For each button it takes child 0 as the name text and child 1 as the price text. Every declaration and every `GetComponent` call spells out `UnityEngine.UI.Text` in full. The same kind of clutter shows up elsewhere. The shop scripts call `ToString()` on dictionary entries that get assigned straight to `.text`, which suggests they are already strings. GameControllerScript writes `System.DateTime` and trims a number's string form inside a concatenation. I plan to shorten all of these to the plain names in one sweep so the files stay consistent.

The short `Text` only compiles if the file imports `UnityEngine.UI`. I still need to confirm that the directive is there, or add it. I also need to check that no other `Text` type is in scope that would make the name ambiguous. Nothing should change at runtime: the same children and components are fetched, and the colour setup that follows is untouched. Verification is mostly a clean compile, then opening the shop to confirm that names and prices still appear on all three buttons.